The preview scene "runtime-uninstall-running" is meant to keep the runtime uninstall page in its running state, but today it does not. The gate it installs holds the wrong coordinator command, so the uninstall request goes through unheld and the page moves past "running". The preview and its layout audit then no longer show or check that state.

In the "runtime-uninstall-running" case, the preview opens the runtime uninstall page, makes a TaskCompletionSource that is never completed, and sets preview.Coordinator.ResponseGate. That gate returns the held task only when the command is "ApplyRemoval" and lets every other command through. PreviewStart, though, probably sends "StartRuntimeUninstall". If so, the gate never matches, the call completes at once, and the page leaves its running state. That would mean the preview still uses the old name for this command.

The fix is to key the gate on "StartRuntimeUninstall" and to correct the comment above it so it names the same command. I want to keep the gate's shape as it is, matching one command name and passing everything else, so that the other calls the page makes still complete normally. A check worth adding: the preview audit, which now records runtime findings, should show the uninstall page still running after PreviewStart in this scene. Any other preview scenes that still gate on "ApplyRemoval" need a look too.